The contract entity in the services-control module (the one carrying CentroResultadoContrato, Cliente, TipoContrato and TipoEstabelecimento) has no typed access to several fields a contract needs. These are the service forecast (previsão de atendimento), the incorporation date, the installation date, and the password and counter-password. Screens and service code cannot read or write these values through the entity today, so they have to be handled ad hoc or not at all. The wanted outcome is that contracts expose these five values as ordinary typed properties, persisted like the entity's other fields.

Right now the entity only exposes object references such as CentroResultadoContrato, FiltroEmpresa, Cliente, TipoContrato and TipoEstabelecimento. Each one has a paired constant `*_Name` string and a property that wraps GetObject/SetObject. Nothing covers the scalar contract data we now need: a forecast value, two dates, and a password pair. Other entities touched alongside this one, such as Documento and the ticket entity, gain fields in exactly the same style, so I follow that convention and don't invent anything new.

For each field I add a `_Name` constant next to the existing ones, plus a property using the matching scalar accessor. PrevisaoAtendimento uses GetInt because it is a count. DataIncorporacao and DataInstalacao use GetDate. Senha and ContraSenha use GetString. All five write through SetSProperty. Documento does the same for DataPrimeiroPagamento, DataFixa and Serie, which keeps the code consistent. The alternative would be reading raw columns in callers, but that scatters the string names and loses the typing, so typed properties are better.

Some edge cases need a look. The dates are non-nullable DateTime, so I should check what GetDate returns for an empty column and make sure callers treat that default as "not set". PrevisaoAtendimento as int likewise can't tell zero from absent. The property names must match the persistence columns, so the table behind this entity probably needs these columns, or the mapping needs checking. Forms or services that should show or edit these fields are the other likely places to touch. A test should round-trip each property: set values, save, reload, and compare. It should also confirm that an unset date and an unset int come back as the expected defaults, with no exception.